The app has no database client preferences that the rest of the program can get hold of. Parts that talk to the database need their settings, such as connection details. Today nothing loads those settings when the app starts, and no component can ask for them in the way it already asks for DeepSoil or RSLog preferences. We want database client preferences loaded at startup from the system information and handed out through the usual preferences request, so that database features can read them.

Right now the app object builds `preferences` and `rsLogPreferences` in its constructor. For RSLog it creates the object from `systemInformation` and calls `LoadPreferences()`. Both are exposed as get-only properties and answered through `PreferencesRequestMessage<T>` in `RegisterMessages`. No database client preferences are created or registered anywhere, so a component that sends `PreferencesRequestMessage<DatabaseClientPreferences>` gets no reply. The obvious approach is to follow the RSLog pattern exactly. That means a get-only `databaseClientPreferences` property, constructed with `systemInformation`, loaded right after the RSLog preferences, and answered in `RegisterMessages`. I don't want consumers building their own instance, because then several copies could drift apart.

Order matters here. The object has to exist and be loaded before the workspace is built, since the workspace may ask for it during construction. The lambda does close over the field, but placing the load ahead of `RegisterMessages()` keeps it correct regardless. I should still check that `DatabaseClientPreferences` really has a constructor that takes `systemInformation` and a `LoadPreferences()` method, and check how it saves changes. A test should pin down that sending the request message returns the same loaded instance the app holds.